The card scroller misbehaves in its normal (non-stacked) mode. Asking it to bring a card beyond the first page into view leaves that card one step off-screen. The scroll position can also end up below the first card, which shifts the layout wrongly. On top of that, a scroller set up without its up or down arrow button throws during refresh. Requested cards should land fully in view, scrolling should stop at the first card, and either arrow should be optional.

In non-stacked mode the refresh path computes maxidx as mCards.Count minus mLocs.Count plus one. It caps mScrollIdx at that value only when maxidx is non-negative, and it applies no lower bound. The comment even says so. Whatever drives mScrollIdx down, probably the up-scroll handling elsewhere, can leave it negative, and the layout then offsets the cards wrongly. I'll add a floor of 0 after the existing cap. With at least two fewer cards than slots, maxidx is negative and the cap is skipped, so the floor is what keeps the index at 0 then. I'll update the comment to match. The arrow toggling dereferences upScroller and downScroller unconditionally, so a scroller configured without one of them throws. I'll guard each one separately rather than require both, since a setup may reasonably have only one.

ScrollVisible sets the index to pos minus mLocs.Count once pos reaches the slot count. That stops one short: the card at pos is probably still just past the last visible slot. Adding one makes it the last visible card. Positions below mLocs.Count still map to 0. A test should pin down three things. A card at the first off-page position becomes visible after ScrollVisible. The index never goes negative, including when there are fewer cards than slots. A refresh with a null up or down scroller completes without error.